The queries that move completed shipments into history, in both the shipment table (DBA.SHIPMEN) and the master table (DBA.IPDMASTER), set HISTORY_FLAG to the number 1. The flag is a boolean column, so these updates should assign a true boolean value. Archiving completed shipments must keep working against the database.

Several table-adapter commands mark completed shipments as history with "SET HISTORY_FLAG = 1". In this file these are _commandCollection[18] and [24]. Command 18 filters on CAST(SHIP_DATE AS DATE) < CURRENT_DATE. Command 24 uses DATEDIFF(dd, SHIP_DATE, GETDATE()) >= 0 and excludes CATEGORY 3. Both also require SHIP_STAT = 'C' and HISTORY_FLAG = 0. The assignment writes an integer literal into a flag that should be treated as boolean. Depending on the database's typing, that either fails or leans on an implicit conversion. I am replacing the literal with TRUE so the value written matches the column's type. The IPDMASTER adapter has the same pattern in its commands 1 and 17, so those change too.

I am leaving the WHERE clauses as they are, including the HISTORY_FLAG = 0 comparison. The database probably accepts that comparison as it stands, and changing the filter could alter which rows qualify. That still needs a check, as does whether other adapters contain the same numeric assignment. A test should run each update against a completed, past-dated shipment with HISTORY_FLAG false. It should confirm the flag ends up true. It should also confirm that open shipments, and for command 24 CATEGORY 3 rows, stay untouched.